The load-type settings for the raw-material types class (TypySurovin) use names that are inconsistent with the other code-list classes. This small lookup table should use the same small, static loading category as the other type tables, so that its whole table is loaded up front.

The class sets a shared-collection load type in two places. In the base load parameters (LoadCommandForAllMembers, a TOP 0 initial load, connection "Stravovani", table TypySurovin) the type is AllWholeTable. UpravLoadParams then overrides it with FullList and switches the initial load to SELECT * FROM TypySurovin. Sibling classes use a spread of other names for the same intent, such as WholeFullList, LoadWholeTable, StaticData and FullyLoaded. The categories are being consolidated into SmallStatic and LargeOnDemandUpdateIfPossible, so the old names here need replacing.

TypySurovin is a short code list that is read whole at start. That fits SmallStatic, not the large on-demand category. I use SmallStatic in both places, matching TypyZalozekTS and TypyVypujcek. The override's SELECT * initial-load command and the base TOP 0 command both stay as they are. Any other class still using a retired name probably needs the same treatment, which I still need to check. A test should confirm that after initialisation the load parameters report SmallStatic with the full-table initial command, and that the shared collection contains every TypySurovin row.